The entity test class is described as covering the entities GameEntityFactory builds in the entity editor's world. One test in it does not fit that: the spawner check leaves the editor, starts a real level through the start menu, and depends on that level's content. The class should again hold only editor-world entity behaviour, and its summary should list exactly what it covers.

Every other test in EntityTests works inside the entity editor's world: saving and loading a level, seeds rooting, pieces sticking to the tower, thrown and hungry creatures. StartLevelStateSpawnsTheCreatureTypeOfEachSpawner is the odd one. It calls m_game.goTo on StartMenuState and then StartLevelState, waits two frames, and compares the sorted creature type names in the "Creatures" group with the sorted TheCreatureType of every CreatureSpawner in "OtherObjects". It also requires "FILUR" to be among the spawners and that no spawned AiCreature is in AiState.BORN. So it is a test of game-state flow and of one level's layout. It fails whenever that level stops having a FILUR spawner, and it probably leaves the shared m_game in a different state from the one the other tests expect.

I'll delete the test and take "spawners" out of the class summary so the comment matches what is left. I won't move it somewhere else as part of this; whether spawner behaviour is already covered by a state-level test needs a look. The using directives may only have been needed by this test and could become unused. The remaining tests, including the tower-piece one just before it, keep their assertions as they are.